On the older sales-return screen, entering a partial return quantity in the detail grid does not give a reliable total. For example, typing 2 units of a 10.00 item should show a return total of 23.20, and processing should issue a credit note for exactly those 2 units. The totals should be calculated once per edit so the note matches what the user typed.

Today `dgDetalle_CellValueChanged` calls `cargarTotales` whenever a cell changes, as long as `_facturaCab` is set and the grid has rows. `cargarTotales` calls EndEdit to commit the value being edited. Committing the same cell raises CellValueChanged again, which calls `cargarTotales` again while the first call is still running. That re-entry is probably what corrupts the total, or at least recomputes it twice from a half-finished state.

I'll add a private `_totalizando` field. The handler sets it before calling `cargarTotales`, clears it afterwards, and skips totalling while it is set. The outer call still finishes normally. I'm not removing EndEdit from `cargarTotales`, because other callers probably rely on it to commit the pending edit. I'm also not detaching and reattaching the handler, because a flag is simpler and keeps the `Handles` wiring as it is. I'll update the doc comment to explain the guard.

The test should open `frmDevolucionVenta` on a sale of 3 units at 10, then type 2 in Cantidad and check that `lblTotalDev` reads 23.20. It should then process the return and confirm the credit note's CantDevolver is 2 and stock ends at 9.